When a device's handshake and the first few bytes of its first data batch arrive together, and the rest of the batch comes in a later segment, that batch is lost. The leftover bytes should be kept until the batch is complete, then decoded and acknowledged as usual.

Right now the code-7 test is a separate `if` that follows the code-8 branch. So after a code-8 batch has been consumed, the same pass checks `Buff.getByte(8) == 7` against whatever bytes are now at the front of the buffer. Those bytes may belong to a different message, or may be only part of one. The bigger problem is the partial batch. Once the handshake is consumed, a short buffer beginning with a zero byte matches neither branch. It falls through to the final `else`, which probably treats it as unrecognised, so the next segment arrives without its start.

I'll make the code-7 check an `else if`, so each pass acts on a single message. I'll also add a branch before the final `else`: when `Buff.getLength() < 17` and `Buff.getByte(0) == 0`, the bytes are taken as the start of a handshake or batch and left in place, with `conn = 0`. The meaning of `conn` is unclear, so I still need to check that setting it to 0 really means "wait for more data" here. The test should feed the handshake plus the first 10 batch bytes in one segment and the remainder in a second. It should assert one record with the right timestamp and the answers {1} followed by {0,0,0,1}.